Pictogram settings can be written to the database, but nothing reads them back. When a saved model is opened again, a pictogram loses its position, shape, fill colour, size, rotation, text font, text colour and text position. Pictograms that belong to nodes also lose their parent and step-parent line colours and widths, and every pictogram loses the map container it sat in. Loading should restore exactly what saving wrote, including fields that are empty or null. It should also cope with a container that is not yet known when the pictogram is read. Without this, saved map layouts do not survive a reload.

PictogramModel has WritePictogramPropertiesToSqlInsertion, which stores the pictogram's fields as columns. Nothing reads those columns from a FutureRecordSet, so a reload leaves the model at its defaults. I want a Friend reader that mirrors the writer column by column: PictureBoxLeft and PictureBoxTop, ShapeID, FillColor, PictogramSize, RotationAngle, the text font columns, TextColorName and TextPosition. Node owners also get ParentLineColour, ParentLineWidth, StepParentLineColour and StepParentLineWidth, guarded by m_OwnerIsNode just as the writer is. Every read goes through RemoveDBNulls, RemoveDBNullsFromString or RemoveDBNullsFromBoolean, so a null column gives an empty string, zero, False or, for the font size, 8.25 rather than an exception.

The font is not one column. When TextFontFamilyName is empty I set textFont to Nothing. Otherwise I build a FontStyle from TextIsBold and TextIsItalic and create a Font in points, falling back to 8.25 when the size is null. For coordinates I call UpdateCoordinates with False, and I pass False to UpdateParentContainer as well. Judging by the names, that keeps the load from acting like a user edit, but I should check what those flags do before relying on it.

The parent container is the awkward part, because it is stored by name. The owning entity's parentEntity gives the map, and MapModel.MapContainerFoundFromName resolves the name. MapLabel has a protected helper that does much the same, but a pictogram model is not a map label, so it cannot use it. Two cases stop a direct lookup: the owner may not be an IEntityWithGUI, or the map or container may not exist yet during loading. Throwing there would break the load. Instead I raise ParentContainerFromNameNeeded with the name and let a listener resolve it once the container exists. An empty name clears the container. As a small cost, the lookup runs twice when it succeeds. Containers are read in order of nesting level, so a direct lookup should usually work for nested containers. Whoever hosts a pictogram still needs a handler for that event, and I need to check that one exists.

A test should write a pictogram with the existing writer, read it back, and compare every field. It should cover a node owner, a non-node owner whose line columns are ignored, and a record where everything is null, which should give the defaults including no font. It should cover an empty font family, which gives no font, and bold and italic combinations. For the container, an empty name should clear it, a known name should resolve it, and a missing map or container should raise the event with the exact name.